When the same cafeteria rating question is saved for several feedback entries, only the last rating survives. Each save overwrites the earlier row, so other feedback entries or counters lose their answers, and earlier rows are also lost when the same question is saved under the other isAdmin flag. Each feedback entry needs to keep its own rating of a shared question.

Right now SaveQuestions sets AutoId to CafeRatingId and calls InsertOrReplace. So the row's key is just the question's rating id. Any later save of that question, whatever its isAdmin flag, CafeCounterId or CafeFeedMasterId, replaces the earlier row. Two feedback entries that rate "Taste" end up sharing one row, and the last RatingCount wins. The doc comment even describes this as intended, so it has to be rewritten.

I'll give each row its own AutoId. That value comes from max(AutoId)+1 on CafeRatingData, followed by a plain Insert. Saving the same answer again should still replace the old row, not duplicate it. So before inserting, I delete any row that matches on the rating id, isAdmin, counter and feed master. Those four fields together now act as the logical key. The test saves rating id 3 for feed masters 1 and 2 with counts 4 and 2. It asserts that GetQuestionsListAdmin(1, 1) and (1, 2) each return a single row with their own count. I should check that this reader filters by counter and feed master the way the test expects.